When a batch of pending battle events runs, events that get queued while that batch is executing are silently dropped, so follow-up effects never happen. Separately, a player A hero's skill order is registered under the wrong legion. Both should behave correctly so battles resolve as designed.

The batch loop looks up each entry of batchQueue in pendingBattleEvent and calls ExecuteEvent on it. Only after the whole batch does it call ClearPendingEvent, and it does so unconditionally. If executing an event queues further pending events, which is probably what pendingQueue holds, that blanket clear wipes them before they run. My fix is to take each event's data and remove its key from pendingBattleEvent before executing it. That way a re-entrant call cannot pick up the same entry again. Then I call ClearPendingEvent only when pendingQueue.Count <= 0. A test should queue an event whose handler queues another, and check that the second one still runs and the first runs only once.

In the player A setup branch, AddSkillOrder receives td[i].LegionId. The surrounding code already has the right value in the local legionId, and td[i].LegionId may not be assigned yet at that point, so I pass legionId instead.